Several test classes each carry their own copy of the steps that go from the intro into a running level, and the copies differ slightly. The power-up/supply tests should start their run the same way as the others, so that setup fixes apply everywhere and the tests stay consistent.

Today this test class's Play registers the scenes, starts intro_scene, runs two frames, sets HasMadeTutorial, equips the power-up gear by id and optionally a supply, calls GameManager.Instance.Play and runs a second. The ship, planet and chunk tests hold near-identical copies with small drifts: one waits a second before touching the profile, one polls for ChunkLoader up to 100 frames, one does not switch on empty chunks. I am moving the sequence into a shared StartRun on TestBase, which takes a profile callback and an emptyChunks flag, and making each Play a thin wrapper around it.

Here only the gear and supply go into the callback, since StartRun already marks the tutorial done. Empty chunks now render by default in these runs. That keeps map objects out of the way, though it changes what this test sees compared with before. The chunk tests keep the real map by passing emptyChunks: false. The checks on the power-up gear and the starting supply should still pass under the shared setup.